Generating the ravvedimento dossier PDF (and the official F24 PDF) can fail because PDFsharp has no font resolver configured, so creating the "DejaVu Sans" XFont does not work. Users should be able to produce both documents reliably, using fonts installed on the machine, without any extra setup beforehand.

Right now, once the draft passes validation, RavvedimentoDossier builds a PdfDocument and immediately creates XFont instances for "DejaVu Sans" at 10 and 12 bold. It never checks whether PdfSharp.Fonts.GlobalFontSettings.FontResolver is set. PDFsharp needs a resolver to find font files, so when none is set, font creation probably throws and the dossier is never produced. The F24 generator in OfficialF24.Create has the same gap, so I'm fixing both the same way.

I'll assign the InstalledFontResolver through GlobalFontSettings using ??= right before the document is built. Because the setting is process-global and PDFsharp likely rejects reassigning it, the null-coalescing form lets whichever generator runs first install the resolver while the other leaves it as it is. I'd rather not configure this only at app startup, because that could miss callers like tests that invoke these static methods directly. A test should produce a dossier in a fresh process and confirm it returns a non-empty PDF. It should also call both generators in either order and check that neither throws.